On Island_1 the crab turns aggressive once its spawn time has passed, but it never comes after the player and never hurts them. An aggressive mob should head for the player and, once within reach, strike them for its kind's damage, repeating at its kind's attack speed. Without that, island danger is purely cosmetic and the health stat never moves in combat. I also want an end-to-end test of the whole sequence: nothing is aggressive just before the spawn time, a crab turns aggressive after it, and walking up to it costs exactly one blow's damage, then another about a second later.

Today HumanoidInput only holds the aggression flag and keeps the static HumanoidEnemyList of live humanoid mobs. Nothing acts on that flag, so an aggressive mob stands still and the player's health never changes. IslandMob already exposes DamageOfMob from the mob definition and has IsDead, but it gives no access to the definition's attack speed.

HumanoidInput is where I'll add the behaviour, since it already owns the aggression state. A separate component would have to read that flag anyway. Each frame, while aggressive, I'll point the AIDestinationSetter at the player so pathfinding handles the walking. When the mob is within an attack distance and its cooldown has run out, it damages the player through IDamageable. For the cooldown I need AttackSpeedOfMob on IslandMob, read from AttackSpd. The guards: do nothing if the mob isn't aggressive, is dead, or the player or the IslandMob component is missing. I'll clamp attack speed to at least 0.1 so a zero value can't divide by zero. I'll also advance the cooldown even when CanBeDamaged is false, so a briefly invulnerable player isn't hit the instant that window ends.

The test starts at home, loads Island_1 and waits a frame. It reads SpawnTime from the AggroMobs definition whose IslandName is "Island_1". It runs frames until just short of that time, converting with Time.deltaTime, and asserts no listed mob is aggressive. It then waits until one is, and checks that this mob is an AggroIslandMob with id "crab". Next it pushes the HUD joystick to move the player along x until its x is within 0.1 of the crab's. It then pushes along z until health drops. Moving one axis at a time keeps the walk predictable.

The test pins two exact values. The first drop must equal DamageOfMob, so two quick strikes would fail it. After 55 more frames health must be down by exactly twice DamageOfMob. That second check relies on the crab's attack speed giving roughly one blow per second at the test's frame rate, which I should confirm against the crab's definition. The test needs new usings for Core.Character.AI, the Items namespaces that hold AggroMobs, and Core, which probably provides Definitions.